Two problems need fixing. First, scanning a ticket whose details cannot be stored on the phone, such as a ticket with no licence on the server, leaves the app half signed in instead of recovering. Such a ticket should end up signed off, with the failure logged, and the scanner page should stay ready for the next code. Second, long text run through the cipher with compression on does not always come back whole. Any length of text should round-trip exactly, or stored data gets cut off.

When a ticket is scanned, sign-in fetches the ticket's details and stores them through UpdateTanDetails. If the server has no licence for the ticket, that store probably throws. The credential is probably already set by then, or the page has already moved on, so the user is left signed in with incomplete data. What I want is for the failure to be logged, the sign-in to be undone so that AuthenticationManager.Inst.CurrentCredential is null again, and NorsavanScannerPage to stay on screen. I'll catch the error where the details are stored and sign off there. I prefer that to guarding individual fields, because any failure at that step should lead to the same outcome. I still need to check the calling path so the scanner is re-armed and doesn't stay stuck after the rollback.

For the cipher, I suspect the decompression side reads the stream with a single Read call and keeps only what that call returns. That works for short text but loses the tail of long text. Reading until the stream is finished, or copying it into a buffer, should fix it. The compressing side also needs a look for the same kind of mistake.

The tests should pin both behaviours. The sign-in test clears the ticket's Lizenz on the server and restores it in a finally block. It waits until a new UpdateTanDetails failure appears in LogUtils.LogFile, then asserts that there is no credential and that the scanner page is showing. The cipher test round-trips the concatenated numbers 0 to 19999 with compression on and expects the same string back.